Claim generation has no test that starts from prescription data in the database. Existing tests check parsing and missing-data reporting, but nothing confirms that an Rx stored with its patient, insurance plan, drug and prescriber turns into a correct NCPDP billing request. I want a test that stores a realistic Rx, generates the request from its id, reads it back, and checks that key header, claim, pricing, patient and prescriber fields come out formatted as expected. It should also check that an unknown Rx id gives an error result, and it must leave the database clean.

ClaimBillingProcess can be built with BillingType.NCPDPTransmission and an empty string. GenerateRequest takes an array of Rx ids as strings and returns the transmission text. ExtactRequest parses that text back into an ArrayList of segment objects such as RequestTransactionHeader, Claim, Pricing, Patient and Prescriber. The test just above already reads segments out of that list with OfType and asserts on PATIENTGENDERCODE. What is missing is coverage of the step where GenerateRequest looks the Rx up through GARLADOR.BLL.DB and maps the joined rows onto segment fields. A regression in that mapping would go unnoticed today.

GenerateRequest reads from the database itself, so a fake would not exercise the real path. I will insert real rows into Rx_Insurance, Rx_Patient, Rx_InsurancePlan, Rx_Drug, Rx_Prescriber and Rx_Process, with Rx_InsurancePlan and Rx_Process linked through the identities of the rows inserted before them. A small static helper can take the SQL plus name/value pairs, append "select scope_identity()", run it through GARLADOR.BLL.DB.GetData, and return the new id as a string. That keeps each insert to one line and makes the chain of foreign keys easy to read. Using parameters for dates and ids avoids building date literals by hand.

The assertions should pin down the formatting rules rather than just the presence of values. On the header: BIN "004336", transaction code "B1", processor control "ADV", date of service "20240506" from a fill date of 2024-05-06, and software vendor id "SV1". On the claim: the RxPrintID comes through as the reference number. The NDC "00093-7180-01" loses its hyphens to give "00093718001". A quantity of 60 is written as "60000", so the implied decimals stay fixed. On pricing: a total of 20.5 becomes "205{", the signed-field form, which is the easiest thing to break. I will also check the patient's date of birth as "19750203" and the prescriber id taken from the NPI.

For the error path, I will call GenerateRequest with "0", an id that should never exist. The result should start with "$HLSError$". This confirms that a missing Rx is reported in the result string and not thrown. Putting it in the same test reuses the process object and costs nothing.

This is an integration test against a shared database, so cleanup matters. The values are deliberately distinctive: PlanCode 'LAYERS', last name 'Layers', drug name 'LAYERS DRUG', NPI '1999999999' and RxPrintID 'LAYERS-1'. The deletes in a finally block can then target them without touching real data. The Rx_InsurancePlan row has no distinctive text, so it is removed by the Plan_ID captured from the insert. The order of the deletes may matter if the tables enforce foreign keys. That still needs a look against the schema, and a failing delete would hide the real test outcome.

The test depends on GARLADOR.BLL.DB pointing at a reachable database with these tables and columns. The column names used here, such as Plan_Bin, Processor_Control, Software_Vendor_Id, NDC_ProductID and QtyFilled, need checking against the schema before I rely on them. No production code changes are needed. If the test fails, it is either a real mapping bug or a mismatch between my inserts and the columns the query actually reads.